On the very first start no language is loaded yet. If the user presses OK in the language choice without picking a language, the program crashes instead of answering with the usual message. That first-start path should behave like any later one: refuse the empty choice, show the message and report that no language was selected. Otherwise a new user can be stopped before the program has even started.

Language.TR looks the tag up directly in the static `translation` dictionary. Its own comment says that if no language has been loaded, `translation` is null and the lookup throws. At the first start, answering OK with no language chosen should produce a message. That message text probably comes through TR, so the refusal path probably dereferences the null dictionary. Guarding each caller would be fragile. The better fix is in TR itself: when `translation` is null, fall through to the fallback text it already returns for unknown tags. That makes any message shown before the first language load work, not only this one.

The test has to pin the first-start state down exactly. I set the private static `translation` to null and `selectedLanguage` to an empty string through reflection, after saving both so I can restore them for the later tests in this class. SelectLanguage opens modal windows, so a WinForms Timer with a 200 ms interval sets DialogResult.OK on every open form. That presses OK first in the language choice and then in the message. The assertion is that SelectLanguage returns false rather than throwing. DataDir() goes first so the data directory is in place. The test needs System.Linq and System.Windows.Forms for Application.OpenForms.Cast<Form>().